When a boss runs away, the monster's status is set to the reversal (knocked-down) state, not a running state. Anything that reads the state then treats a fleeing boss as downed. Being thrown off a mount should count as the ordinary reversal state. States must match what the monster is doing.

Right now BossRunAway calls myStatus.ChangeStatus with EnemyState.Reversal and crossfades to AnimationNameEnemy.Reversal. ChangeStateToMountReversal uses the separate EnemyState.MountReversal with the same animation. So the state value is out of step with what the monster is doing. Fleeing is tagged as a reversal, and the mount knock-off has its own reversal variant. I want fleeing to report EnemyState.Run. The mount case should report plain EnemyState.Reversal, so both paths into the reversal animation share one state. I leave both crossfade calls alone. Only the recorded state changes, not the visuals.

The state values seem to be in the middle of a broader cleanup, since the multiplayer controller also moves from FriendlyFire to FriendlyFireMove. I still need to check the EnemyState enum and every switch or comparison on MountReversal and Reversal. Code that used to match MountReversal must now handle Reversal, and handlers for Run must cope with a boss whose animation is the reversal clip. A test should pin down that BossRunAway leaves the status at Run and that ChangeStateToMountReversal leaves it at Reversal.